The age-cap lookup in the prop limit UI bounds its search of later ages with the older age enum and its Forbidden value. Age checks are moving to a single era index scheme, so this lookup should scan every later era through the last defined one.

Right now the code takes the current age's cap from PropLimitSer and walks later ages from curAgeId + 1 while i is below (int)WordTrendAge.Forbidden. It fetches each one and looks for a higher cap. The Forbidden bound comes from an older enum. Elsewhere, age comparisons are switching to WorldTrendHelper.EraIndex; a service check now compares against ERA_INDEX_EMPEROR where it used to use AgeTrendType.IMPERIAL. If the two numberings don't line up, this loop stops too early or too late. So I'll bound it with ERA_INDEX_MAX. That makes it run through the final real era, and ERA_INDEX_MAX works as an exclusive upper limit.

Whatever the loop finds in abb is still unused, and PropTopCurAge still isn't null-checked. I'm not touching either. I'll update the comment to match the new bound. A test should use a current era whose next higher cap sits in the last era and confirm the loop reaches it. I should also check that curAgeId uses the EraIndex numbering.